The forwarding helpers for the type-group and family-group map pairs have opaque names such as ForwardUb, ForwardUc, ForwardUh and ForwardUj. Readers cannot tell which forwards the key and which the value. They should have descriptive names so the pair-construction code reads clearly.

Right now Module1 has four identity helpers, each of which just returns its pointer argument. ForwardUb takes a ProbeCell*, ForwardUc an IndexCell*, ForwardUh a NativeBlock55* and ForwardUj a NativeBlock51*. They are used when constructing the type-group pair and the family-group pair in place, as ConstructBlock17At and ConstructBlock20At do. Their behaviour is fine. The two-letter suffixes tell the reader nothing, and you have to trace the call sites to learn that ProbeCell is the type-group key and NativeBlock55 its value. IndexCell and NativeBlock51 play the same roles for the family group.

I'll rename them to say which map and which pair half they forward, matching the existing ConstructTypeGroupPair and ConstructFamilyGroupPair names. The bodies and signatures don't change. The callers in ConstructBlock17At and ConstructBlock20At have to switch to the new names, and I should search for any other references. No behaviour changes, so a successful build is the main check. Existing pair-construction tests should still pass.